The menu test for "Dysponowanie dok. Kompletów" and for Administrator INFRA's "Dysp kompletacji wersja PR" only checks that the window opens on the kits' plant and store (7/12), the KP+ and KP- symbols from the parameters, and the working month, and then closes it. Nothing checks that the path actually generates kit documents. The test should drive the whole flow: give document numbers, choose a kit and a quantity, confirm, and leave the review. It should then verify the receipt and issue headers, their lines and the store cards in the database, so that regressions in kit disposal are caught.

Today the test signs in, sets the working month to 2031/4, writes the three paremdod parameters MAGKPL "00712", DOKKPLPRZ "KP+" and DOKKPLROZ "KP-", and runs the `Job<Dysp.Dysp_kompletacji_wersja_PR>` helper. One callback records the plant, store, symbols and month, and the next closes the window. It asserts the "7/12 KP+ KP- 2031/4" string and that no question was asked. The test never confirms the window, so the document generation behind it goes untested.

To exercise generation, the data the program reads has to exist first. That means document kinds in sdok and their per-store entries in sdokm for KP+ and KP- at plant 7, store 12. I mark KP+ as a receipt and KP- as an issue by setting `Plus_minus_P` on Przych or Rozch. I also need a kit KPL1 in emkpl, its components in emskpl (2 x A-1 and 1 x A-2), items in fenteren, and fenrarix cards holding 10 of each component at 10,00 and 5,00. Then dokoper and tran for the output. Each table gets `CreateTable()` and pre-cleaning by plant 7 or by symbol, so reruns start clean.

The single-window `Job` helper can't follow the flow, because confirming opens `Dokumenty_Gen` for the kit choice, and after that `Dokumenty_Ogladaj` for the review. So I use `MenuJob.Click` with a polling callback. Each round it looks up all three windows. It reads or answers any pending message through `Read`/`Decide`, and then acts on the innermost settled window. That is the review if present, otherwise the kit dialog, otherwise the main window, but only when no child window is open. Checking for children first matters. Otherwise the main window, which stays loaded underneath, would be fired again and produce a second pair of documents. In the main window I capture the same string as before, set both document numbers to 1, and raise `EventUserAction1`. In the kit dialog I set KPL1 and quantity 3 and raise the same event. The review is simply closed with `Later`. I use the non-short-circuit `|` in `Read(seen) | Decide(seen, true)` deliberately, so that both run every round.

The expected outcome comes from the setup. The issue KP-/1 takes 3 x 2 = 6 A-1 at 10,00 (60,00) and 3 x 1 = 3 A-2 at 5,00 (15,00). The receipt KP+/1 takes in 3 KPL1 at 25,00, which is the component cost per kit, totalling 75,00. Each dokoper header should carry the partner symbol in PartSyDok and a DowodKth of "000001". On the cards, IBZOO stays 10 for the components, while IxvaRaR records 6 and 3 issued and IxvaRaP records 3 received for KPL1. There is no KPL1 card beforehand, so generation must create one. That row is the edge case most likely to break.

I read headers, lines and cards with `Listed` before cleanup, ordered so the comparison is deterministic. After that I remove the parameters and the plant-7 rows from fenrarix, dokoper, tran and sdokm. The existing assertions on `shown` and an empty `seen` stay. The three new equality checks pin down the headers, the transaction lines and the card dispositions. I also rename the test and extend the doc comment to describe the generation.

This depends on helpers like `Listed`, `Settled`, `Loaded`, `Steps` and `Event` formatting decimals and values the way these assertions expect, for example "25" rather than "25,00". That still needs a look against how they render in sibling tests. The `Tuple` and `List` usage also needs the System and System.Collections.Generic usings to be present.